After a meal is ordered in the portal and the user comes back to the list, refreshing the list does not show the newly booked day on the card's 4-week strip. The strip should show bookings made elsewhere once the list is refreshed, so users can see that the order went through.

Right now GetItemsSync ignores forceRefresh and just returns the cached items list. The day states for each card's strip are only loaded when the item is built, probably in MakeUserItem through HoleCalendarData. So a booking made in the portal never reaches the strip until the item is rebuilt. When forceRefresh is set, I'll walk the cards that have a calendar strip and fetch their day states again with the same HoleCalendarData.WorkCalenderData call. Those are the cards with an order command whose data_ess_order is set and no menu-plan command. Rebuilding every item would be heavier and would swap out the objects the UI is bound to, so I keep the live list and update it in place. WorkCalenderData takes the item by ref, so I copy each loop variable into a local first. If the answer is an error, the card should keep its current states.

The strip cells also have to redraw when IsBooked or BestelltBackColor changes, so DayView needs a change hook that sets the background. A test should log in, check that no day is on LightGreen, order a day in the portal, return through Default.aspx, run refresh, and check that the ordered day number now shows on LightGreen.